The mini-game test for naming the shown chord only exercises the first game type, where the chord is named from its diagram. The mode where the chord is named from its sound is never checked. That mode should obey the same rules: a right answer counts as correct and adds time, a wrong one counts as wrong and takes time away, and the button labels come from the level's chord set. Without coverage, a regression in the sound-based mode could slip through unnoticed.

Today the test starts the engine and turns off EngineSettings.ThrowExceptions, because Buttons.OnEnable reads texts of buttons it has just hidden. It then calls PlayLevel(1, 0) and notes the clock. It presses the correct button, runs 1.2 seconds, and presses a wrong one, chosen as (CorrectButton() + 1) % 4 + 1. Then it asserts three things: the right name is one of G, D, Em, C; there is one correct and one wrong answer; and the clock sits about 1.3 seconds below the start, within 0.1. Only game type 1, the diagram version, is covered, yet type 2, naming the chord by its sound, probably runs through the same Buttons and Round logic.

I could write a second [Fact] for type 2, but that would copy the whole body. I'd rather loop over game types 1 and 2 inside the existing test. Each pass calls Engine.StartGame() and resets ThrowExceptions, so the counts and clock start fresh each time. That matters because the assertions expect exactly one correct and one wrong answer. If StartGame did not reset Round, the second pass would fail. That is worth confirming, though a failure there would itself be useful. I'll fold the two count checks into one tuple comparison, so a failure shows both numbers at once.

The test should pin down, for both types, three things. The correct button's label is a chord from the level. Each press is counted under the right tally. The clock ends at start minus the elapsed 1.3 seconds, with the +2 and -2 second adjustments cancelling. I'm assuming button label paths are the same in the sound mode. That still needs a look if the sound game lays out its buttons differently.